The reflectometer code still refers to data types, instrument modes and estimator result keys by names that the rest of the RTF and IQA code no longer uses. PIM and return-loss processing, starting and stopping a reflectometer sweep, and the selection of estimator results all need to use the current vocabulary, so the project builds and behaves consistently. Callers that look up the periodogram result, or check which data type a frequency result carries, should find the same names everywhere. There should be no change in behaviour, only in which names are used.

Today the reflectometer builds three estimators in its constructor (periodogram, modified covariance and Prony). Each gets DataType.ReflectionCoefficient and 0.82. The PIM path tags its FrequencyResult as DataType.LogMagPhase, and before each estimator call it sets MeasDataType to LogMagPhase. The return-loss path does the same with ReflectionCoefficient. The periodogram result is stored under EstimatorResultsType.MeasPeriodogram, and the selector array near the end of the file lists that key first. Starting a sweep sets m_rtf.Mode to RtfMode.RL, and the cleanup path sets it back to RtfMode.Off.

The files that change alongside this one have already moved to a different set of names. Modes there read PIM_1, PIM_2, RL_1, PCAL_1 and Default. Synth slots read LO and RL instead of Tx/Rx, TriLo/QuadLo or PRIMARY_LO1/REFLECT_LO2. The namespace casing is Protoman, where it used to be ProtoMan. This file is the odd one out. It probably no longer compiles against the shared enums, and even if it did, it would speak a vocabulary nobody else uses. The needed mapping is LogMagPhase to PIM, ReflectionCoefficient to RETURN_LOSS, MeasPeriodogram to Periodogram, RL to RL_1 and Off to Default.

I am going to rename the references directly instead of adding aliases or keeping the old enum members as synonyms. Two names for one value would let the PIM and RL paths drift apart again. The change is meant to be purely mechanical. The estimator parameters stay as they are: the 0.82 factor, Zo, the SetOptimalZeroPadFactor calls based on MaxDistStep_m, and the Prony and modified-covariance ordering all stay untouched. Because the estimator settings are shared, the existing comment about setting MeasDataType before every call still matters. PIM and RL processing can interleave, so each path has to keep assigning its own data type immediately before GetRangeProfile. I only change which constant it assigns.

Some edge cases need checking. In the stop path, m_rtf.Synth[Synth.Type.RL] is already written that way, and the start path still indexes Synth[0], so I leave both alone. I do want to confirm that RtfMode.Default really is the idle state the old Off stood for. The other stop paths use Default in the same position, which suggests it is. The PIM frequency result is built after the distance estimates, and an exception there still turns into an error result. The renaming does not change that.

Outside this file, anything that reads the results dictionary by key needs a look. That includes plotting, logging and report code that asked for MeasPeriodogram, and any code that branches on a FrequencyResult's DataType. Those consumers probably need the same renames, otherwise they will silently miss the periodogram entry or treat PIM data as the wrong kind. The selector array here must list Periodogram, ModifiedCovariance and Prony, so the per-estimator output still covers all three.

A test should pin down the names at the boundaries. A PIM sweep should yield a FrequencyResult typed PIM, and a return-loss sweep one typed RETURN_LOSS. Both should put the periodogram estimate under the Periodogram key, alongside ModifiedCovariance and, when enabled, Prony. Each estimator's MeasDataType should match the path that last ran it, including when a PIM call follows an RL call. Starting a reflectometer sweep should leave the instrument in RL_1, and stopping it should return it to Default with both synths off.